The restaurant's realtime notifications are split across many overlapping change kinds. One kind covers floor changes, another covers tables, and others cover orders, POS, the restaurant in general and layout. Yet they all describe the same thing: something on the dining floor moved. Listeners have to know every name, and a screen that misses one goes stale, for example after a waiter transfer or a bulk table creation. The kitchen-ready signal also names only takeaway, although any item can become ready. I want one consistent floor notification for every table and order change, with kitchen kept separate and a general "an item became ready" signal.

In this part of `RestaurantService`, every floor-affecting operation already ends by publishing `RestaurantChange.FloorChanged`. Some do it directly after `uow.SaveChangesAsync`, as in clearing the needs-cleaning flag and opening an order. Others pass it as the change argument to `MutateAsync`, as in the waiter change, adding, updating and removing items, courtesies, item price changes, setting the customer and changing the price list. This file is fairly consistent. The trouble is everywhere else. The kitchen-step code publishes `Tables` and, when an item starts preparing, `Pos`. The send and kitchen-ready paths publish `Orders`. `WaiterService` publishes `RestaurantChanged` after a transfer and after assigning tables. The admin table code publishes `Tables` for bulk creation and `Layout` for a single save.

The root cause is that the enum grew one member per caller instead of one per audience. A client showing the floor (tables, their orders, totals, statuses) cares about all of these, but it has to subscribe to five or six names. Whenever someone adds a new mutation and picks a slightly different name, that screen silently stops refreshing. The kitchen display is a genuinely different audience, so `Kitchen` stays. The ready signal is also its own audience, but calling it `TakeawayReady` is misleading because the `anyReady` flag is set for any item that transitions into `OrderItemStatus.Ready`, not only takeaway items.

I'm collapsing the floor-related members into a single `Floor` and renaming the ready signal to `ItemReady`. Here that is a mechanical rename of `FloorChanged`, but it has to happen together with the other services, so that the enum loses its old members and nothing compiles against them. I considered keeping the fine-grained names and having clients subscribe to all of them. That just moves the drift into the front end. I also considered folding everything, including `Kitchen`, into one event. That would make the kitchen screen refetch on every price or customer change, which it doesn't need.

Publishing stays strictly after the save everywhere. This file keeps `PublishAsync` after `SaveChangesAsync` or inside `MutateAsync`, and the transfer in `WaiterService` still publishes only after the transaction returns, so a throwing transfer publishes nothing. One wrinkle: in the kitchen-step path, mapping both `Tables` and `Pos` to `Floor` means an item entering preparation now triggers two identical `Floor` publishes in a row. That is redundant, and I should probably drop the conditional one, since the unconditional publish already covers it. I also need to check `SendAsync` and any other publishers in this class that aren't in these hunks, so none still use a removed member.

Beyond the services, the enum definition itself must change. Whatever maps enum values to wire names for the realtime hub needs a look too, along with every client handler that listens for the old names. Those handlers probably need to listen for the new floor name and the new ready name instead, or the screens will stop updating altogether. In the admin service I'm also aligning the field names (`store`, `unitOfWork`, `notifier`) to `db`, `uow` and `events`, so the class reads like the others. That is incidental to the event work.

Tests should pin down that each floor mutation publishes exactly the floor kind after a successful save, and nothing when it throws. The waiter transfer is the key case for the throwing path. Marking items ready should publish `ItemReady` only when at least one item newly became ready, and not when all of them were already ready. Kitchen-facing operations should still publish `Kitchen` alongside the floor notification.